The shared test scene helper that turns a world point into a screen point is named `Screen`, which clashes with the engine's `Screen` class. New handwriting tests need to read `Screen.height` while also using the shared mouse helpers, so the helper needs a name that no longer collides.

Issue10Scene has a public static method `Screen(Vector3 world)` that returns `Camera.main.WorldToScreenPoint(world)`. `MouseDown` and `MouseMove` call it to place the mouse before pressing the button or running frames. The new drawing-tool tests in HandwritingTests call `MouseDown`, `MouseMove`, `MouseUp` and `Click` without a class prefix, so they probably import Issue10Scene's members. Their thumbnail click also computes a position from `Screen.height`. With a method called `Screen` in scope, that name is probably ambiguous with, or shadowed by, the engine type. Renaming the helper is cleaner than qualifying every use of `UnityEngine.Screen` in each test that mixes the two.

I'll rename the method to something that says what it does, a world-to-screen conversion, and update its two callers in this class, `MouseDown` and `MouseMove`. The conversion itself stays the same. Other test files that call the old name directly still need a look. The check that matters is that everything compiles and that the existing Issue10 tests and the new tracing tests, which drive the mouse through these helpers, still pass.